The "test SMTP connection" button sends the saved e-mail password whenever the password box still shows its placeholder, even after the server box is changed to a different server. The saved password should only ever be sent to the server it was saved for.

On the Preferences page, the load step puts the stored `emailPassword` into `Session[SMTPServerPassword]`, but only once per session, when that key is still null. This happens in two places in the code. The test web method swaps the placeholder value for that session password without looking at which server it is about to contact. The session records the password but not the server it belongs to, so nothing can tie the two together.

My fix is to record `smtpServer` under a new `SMTPServerPasswordHost` key in the same null-guarded block, in both places. Keeping it inside the guard means host and password are written together and stay paired. If the password is never refreshed later, the host isn't either.

The web method will compare `SmtpServerName` to that host, ignoring case, before substituting. It also needs to reject calls without a signed-in session, the same way the page load does.

A test should point the button at a loopback SMTP listener whose host differs from the stored one. It should assert that the placeholder string is sent and the stored password never is.